When LoadFeedTypes runs several times at once, for example when the selected feed segment changes quickly, the FeedTypes list can end up with duplicated or mixed entries. Each load should fully finish before the next one starts, so the list always reflects a single, consistent load.

LoadFeedTypes is async. It clears FeedTypes, checks SelectedFeedSegmentViewModel, and then adds a view model for each feed type. If a second call starts while the first is suspended at an await inside that body, the second call clears the list and begins filling it. The first call then resumes and keeps adding its own items. The result is duplicates or a blend of two segments. The lock object already in the class, _GeoLocationChangedMessageLock, can't be used here, because a C# lock statement can't contain an await.

An async-friendly mutex fits: a SemaphoreSlim with one slot, awaited with WaitAsync at the start and released in a finally, so an exception or the early return on a null segment still frees it. Overlapping calls are queued, not cancelled, so the last call still produces the final state. A test should fire two overlapping loads and assert that FeedTypes holds exactly one set of entries, and that a load which throws doesn't block the next one.